The order search text filter gives wrong results when the search text is edited without being shortened. For example, replacing a character, or pasting different text of the same or greater length, leaves orders hidden that should match. Filtering should always reflect the current text.

Right now Filter(string filterBy) only reapplies the status filter via Filter(_filterList) when the new text is strictly shorter than this.filterText. Otherwise it narrows from the current results. That assumption only holds when the new text extends the old one. If I type "abd" after "abc", the length is equal, so the list stays narrowed to "abc" matches and "abd" orders never come back. Pasting a longer but unrelated string has the same problem.

The correct condition is whether the new text starts with the previous text. Only then is the current result set a superset of the answer. I'll use StartsWith with StringComparison.Ordinal so culture rules can't make a prefix check pass loosely. Any shortening also fails that check, so the old length case is covered. Going back to an empty string stays correct too, because it fails the check whenever there was previous text. The null caveat remains, since StartsWith on null throws as well. I'll update the doc comment. A test should filter with "abc", then "abd", and expect the "abd" orders to be present. A second test should filter with "ab" and then "abc" and still expect the list to narrow.